Country selection at startup calls `SaveSelectedCountry` with a full `Country` object. A caller that holds only the two-letter code the user picked, such as "GB", has to find the matching object first. It should be able to save a choice by its code alone and have the country's default language become the user's locale; for "GB" that is "en-GB". Separately, the host registration and host network settings contracts belong with the other REST-side interfaces. Code that works against those REST interfaces, including tests, should find them in that namespace.

Right now the country repository's contract takes a whole `Country` in `SaveSelectedCountry`. The startup view model's picker works in country codes, so every save means looking the object up again from the list. I'm changing the parameter to a `string countryCode`. I'm documenting that the implementation resolves the code to the country in its default language and stores that as the locale. I'm not keeping an overload that takes `Country`, because two entry points would let callers drift apart. The implementation of `CountryDetailsRepository` has to change to resolve the code. It probably needs the loaded country list or a fresh fetch. I still need to decide what happens when the code is not in the list: throw, or leave the locale untouched.

`ISAPHostRegistrationService` and `IHostNetworkSettingsService` currently sit in `Torrito.Core.Cloud.Interfaces` next to the environment and country contracts. They describe REST calls, though, and `IConnectivity` now lives in `Torrito.Core.CloudConnection.REST.Interfaces`. So I'm moving both into a second namespace block with that name in the same file, with unchanged members and docs. Every implementer and consumer needs a using for the new namespace. I still have to search for those and check that nothing ends up ambiguous.

A test should drive `CountrySelectionViewModel` against the cloud stub. It should check that the list comes back as DE and GB with no selection, and that `SetSelectedCountry("GB")` leaves the session locale at "en-GB" and the selected index at 1. It should also cover the offline retry and a cloud failure raising `LoadingCountryListFailed` without leaving `IsDataLoading` set.